The edit models build each Parameter with a converter lambda, and every plain-text column still casts its input with (string)s. The cell value handed to these converters is text, so the casts are noise and hide the intended types. The structured snippet, callout, excluded keyword, shared set and ad models should pass text straight through, leaving only real conversions visible.

In the structured snippet model, the Scheduling, CampaignName, AdGroupName and FeedAttributeStructuredSnippetValues parameters each use s => (string)s as the converter. The StartDate and EndDate converters already call ToDateTime(s) directly with no cast. The values passed in are text: model.scheduling, the parent's campaign and ad group names, and ArrayToString of the snippet values. The cast only made sense if the converter's input was typed as object. I am probably tightening the Parameter converter so its input is a string, and once that holds, the identity converter s => s gives back the same text with no runtime cast that could fail. The same pattern appears in the callout, campaign criterion, shared set and ad group ad models. In the ad model, the enum converters like DisplayTextToEnum<UserStatus>((string)s) also become plain calls on s, so every model changes together, though a leftover (string)s cast on a string input would still build.

I keep ArrayToString as it is, because the snippet values are a collection and the column holds a single string. The ToDateTime conversions also stay as they are. The behaviour should not change. A test should check that each text column round-trips its value unchanged, including empty and null values. It should also check that enum and date columns still convert from display text.